In the installer, the add-ins dialog ignores how it was closed. Even when the user cancels or closes it, the installer still creates the ADDINS folder under the install directory and copies every scanned add-in into it. Cancelling should stop the add-in files from being copied, so that backing out of this step leaves the install directory without the add-in files. This brings the add-ins step in line with how the installer already treats the user's choice at other dialogs, and it keeps a cancelled step from still leaving files on disk.

Right now the add-ins step builds an AddinsConfig from addinsFolder, calls ScanAddins, and shows AddinsForm with ShowDialog. The return value is thrown away. Whatever the user does, the code then makes sure installConfig.InstallDir\ADDINS exists. For each entry in addinsConfig.Addins it walks all files recursively, strips the add-in folder prefix to get a relative path, creates any missing subfolders, and copies with overwrite. So the dialog has no way to stop the copy.

The fix is to keep the dialog result in the existing `result` variable and run the folder creation and copy loop only when Continue(result) is true. I'm using Continue because the surrounding code probably already routes other dialog results through it. That keeps the meaning of "go on" in one place instead of comparing against DialogResult.OK here and maybe disagreeing with the other steps. I still need to check what Continue accepts and what the outer flow does with `result` after this block. If a cancel should end the whole install rather than only skip the copy, that is handled outside this block. I'm also not changing the copy logic. The prefix-stripping Replace and the overwrite flag behave exactly as before, just one level deeper.

Creating the ADDINS folder moves inside the guard, so a cancelled run no longer leaves an empty ADDINS directory behind. The edge case to confirm is how the form reports completion. If AddinsForm's accept button doesn't set a DialogResult that Continue accepts, every add-in copy would be skipped silently. A test should pin two things down. A cancelled dialog must create no ADDINS folder and copy no files. An accepted dialog must still copy each add-in's files, including files in nested subfolders, into InstallDir\ADDINS under the add-in's folder name.